The import controller lets any caller with the import role act on things that belong to someone else. One importer can delete a source file another importer uploaded, and can update or delete another user's import mapping set. When a source file is given by name rather than uploaded, the API opens whatever path the client sends, anywhere on the server. These operations should be limited to the caller's own files and mapping sets and to files in the application's data folder. Validation without settings should return a clear error rather than crash, and a failed upload should not leave the file stream open.

Right now the file-by-id action near the top of the controller (the one the tests reach through import/deletefile) only sets the culture and checks the role. It then works on whatever fileId it is given. Uploaded binaries do not record who saved them. When uploadFileToRenraro builds the BinaryInfo, it sets only FileExtension and ModifiedDate. The update and delete actions for import mapping sets pass the id or model straight to ImportMappingSetsDb. The mapping set model already carries a UserName, but nothing compares it with the caller.

For files, I need to know who uploaded each one. So I set UserName = User.Identity.Name on the BinaryInfo in uploadFileToRenraro. The DAL writes that into a new UserName column of Binaries and exposes GetUserName(fileId), which returns null when nobody is known. The file action then compares that value with User.Identity.Name and throws UserRoleException if they differ. The tests expect Forbidden, so I assume that exception maps to that status. BinaryInfo needs the new property, and the Binaries table needs the column, which means a schema change somewhere.

For mapping sets, I add a small helper, throwIfNotOwnMappingSet(sesInfo, id). It loads the set with GetMappingSet(id ?? 0) and throws only when a set is found and its UserName differs from the caller. I let a missing set pass on purpose. That way update still returns null and delete still reports zero rows, and the existing not-found responses stay as they are. I prefer one check in the controller over changing UpdateMappingSet and DeleteMappingSet to filter by user, because a filter there would turn "someone else's set" into "not found" instead of a clear refusal.

In getSourceFile, the branch without an uploaded stream calls File.Open on sourceFile.FileName exactly as the client sends it. I will reduce the name with Path.GetFileName and combine it with App_Data under HttpRuntime.AppDomainAppPath, so only files in that folder can be opened. The stream also stays open if uploadFileToRenraro throws. I wrap that call so the stream is disposed before the exception is rethrown. After a successful upload the stream is still returned as before. Separately, the validate-only action sets Settings.OperatingMode before anything checks that Settings exists, so missing settings cause a null reference. I call getSettings(apiImportParameters) first. I expect it to raise the proper error for missing settings, and that is worth confirming.

Some edge cases need a look. Binaries saved before this change have no UserName, so GetUserName returns null and the comparison treats them as not owned by the caller. CopyBinaryToAsync copies rows without the UserName column, so copies would lose their owner; that probably needs a look too. A source file name with directory parts now resolves to a bare name inside App_Data, so any client that relies on absolute paths will stop working.

The tests should pin down several things. A second importer, "other", gets Forbidden when deleting the first importer's uploaded file, while the owner can still delete it. The other importer also gets Forbidden on both PUT and DELETE of the owner's mapping set, and the owner's delete still works and is followed by NotFound on GET. A preview request whose source file name is an absolute path to a test workbook must not return OK.